Generating a contract for a student whose Estrangeiro field is null crashes with a null reference exception. Such a student should get the national (CPF) contract wording, the same as any value other than "s", so that these contracts generate without failing.

At present, `Aluno.Estrangeiro.ToLower() == "s"` is evaluated in two places. The first builds the signature message for [ASSINATURACONTRATO] and chooses between the passport wording and the CPF wording. The second chooses the foreign schedule template. When Estrangeiro is null, `ToLower()` throws before either branch can run. The comment in the code already says that any value other than "s" uses the CPF wording. So null should simply fall into the else path and not break generation.

The smallest fix that fits that rule is the null-conditional `Estrangeiro?.ToLower() == "s"`. A null gives null, the comparison is false, and the national path is taken. I prefer this to normalising the field earlier or adding an explicit null guard. It keeps both checks the same and needs no change anywhere else. Both occurrences have to change, or the crash just moves to the second one. A test should generate with a null Estrangeiro and check that the national contract comes out: text such as "ISENTO 100%" is present and no "[" placeholder is left unreplaced.